The Spanish language-switch test in SettingsTests doesn't really check the Spanish strings. It compares against the Locale helper and swaps in a fake "strings/es" resource for the loading screen. The test should instead check the real translated text ("Acerca de", "Cargando"), so a broken or missing Spanish translation makes it fail.

Right now, after switching to Spanish, the test asserts the menu title equals Locale("menu_about"). That only proves the label matches whatever the locale lookup returns. If the Spanish file were missing or wrong, both sides would probably agree and the test would still pass. For the loading screen, WithResource injects a TextAsset containing "loading=Cargando" before loading "Loader". That means the test checks my stub rather than the shipped strings/es resource.

I'll hardcode the expected literals "Acerca de" and "Cargando". For the loading screen, I'll call Load("Loader") directly after EngineHost.Reset() with no resource override, so the real Spanish strings file is read. I still need to confirm that this file actually contains menu_about and loading with exactly those values, and that the reset keeps the saved language preference so the loader picks Spanish. The test should pin down that the persisted language drives both the in-game menu and the fresh loader to real Spanish text.